Error code references are inconsistent across the services. This file compares against `ErrorCode.RestartRequired`, and the firing service uses a separate `Code` enum for values like `DeviceBusy`. A logging call also passes the priority through a cryptic parameter named `p`. The codebase should use the single consolidated `ErrorCodes` enum everywhere, and the log context parameter should carry a readable name, so the services compile against one source of truth.

In the incoming-message loop, the workaround for the PA bug checks `incomingMessage.ActionResponse.ErrorCode` against `(uint)ErrorCode.RestartRequired`. When it matches and `ConnectionStatusEvent` is `None`, it forces `ConnectedMessage`. The firing service compares against a separate `Code` enum. Error codes are being unified into `ErrorCodes`, so these references have to move there. I keep the comparison semantics identical: still a uint cast, still the same member name `RestartRequired`. I need to confirm that its numeric value in `ErrorCodes` matches the old one, or the workaround would silently stop firing. The firing service also renames `FailedToProcessTransactionResponse` to `GeneralResponseProcessingError`, so I should check any other consumers of that value.

Separately, the `Log.WithContextParams` call after processing passes priority as `p:`. The helper's parameter is probably being renamed to `priority`, so the named argument must follow or the build breaks. The cast to `byte?` and the null-conditional access stay as they are. A test should feed a `RestartRequired` response with `ConnectionStatusEvent.None` and assert that it becomes `ConnectedMessage`. It should also confirm that a response with a different error code is left unchanged.